Events the client raises to the game server before the game connection is up are lost. The first event that opens the connection, and any others raised while it is still being made, never reach the server. This drops real game traffic such as weapon stop events and award reports at the start of a session. Events raised before the connection is made should instead be held and go to the server, in the order they were raised, once the connection succeeds. Events raised while connected should go straight out as they do now.

Right now `Send` checks `peer.PeerState`. If the peer is not `Connected`, it calls `peer.Connect` with the configured "game" address. It then builds the RaiseEvent `OperationRequest` and calls `peer.OpCustom` at once anyway. The connect is asynchronous, so the peer is at best connecting when `OpCustom` runs. The operation is probably rejected or dropped there, and nothing retries it. Success only comes back later through `OnStatusChanged` with `StatusCode.Connect`, and by then the event is gone.

My fix is to build the request either way, and only send it directly when the peer is already `Connected`. Otherwise I add it to a `waiting` list, paired with its reliable flag so the Alt (unreliable) forms keep their channel choice, and then call `Connect`. In `OnStatusChanged`, on `StatusCode.Connect`, I send every waiting request in order, clear the list, and then call `connection.NotifyReset()`. I prefer this to blocking in `Send` until the peer connects, because blocking would stall the caller for a network round trip. I also prefer it to connecting eagerly up front: the class connects lazily on first use, and I want to keep that.

Ordering matters. A list keeps requests in the order they were raised, and I flush the queue before notifying the handler. A second or third event raised while the first connect is pending goes through the same branch and is queued behind the first, so nothing is reordered.

This changes timing that tests rely on. An event raised before the connection exists now reaches the server only after the connection completes. That probably happens when the engine services the peer during a frame. Tests that raise an event and then inspect `Server.Get("game").Received` need to run `EngineHost.RunFrame()` first. That applies to the `Sent<T>` helper in the command tests, and to the nano-beam, client-unregistered and award-cycle tests, plus whatever other callers assert on game traffic right after sending. A test should pin down three things. An event raised before connection arrives once a frame has run, with the right code at 244 and payload at 245. Several queued events arrive in raise order. The engine test's sequence of award clock cycles comes through complete.